If the update callback passed to the preferences store throws, the store's in-flight update count is never brought back down, so later updates see a busy store. Also, when waiting for the file lock fails while saving, the save path still releases a lock it never took, which can leave the lock's count wrong or throw a second time. A failing callback or a failed lock wait should leave the store consistent: the count goes back down and the lock is released only if it was acquired.

Both update paths, the async one and the synchronous one, run `updating.Invoke()` after optionally calling `LoadFromFile()`, and they rely on `Interlocked.Decrement(ref concurrency)` happening afterwards. The increment probably happens earlier in each method. In the synchronous path the decrement comes straight after `SaveToFile()`. In the async path it is probably inside the `Task.Run` continuation. Either way, an exception from the caller's delegate skips the decrement and the counter stays raised for good. `SaveToFile` and `SaveToFileAsync` have a separate fault: `finally` always calls `accessLock.Release()`, even when `Wait`/`WaitAsync` never completed, or when an exception was thrown before the wait, for example during serialization in `WriteToStream`. The existing comment even says so. That over-releases the semaphore.

In the async path I catch exceptions around the invoke, decrement, log a warning with `filePath` and the exception message through `logger.For().Warn`, and return, so nothing is saved from a half-applied update. The exception does not escape into the awaiting caller. In the synchronous path I wrap both the invoke and `SaveToFile()` in try/finally so the decrement always runs but the exception still reaches the caller. That is the smaller behavioural change there, and it still fixes the count. For the save methods, a local `acquired` flag is set right after the wait succeeds, and `finally` releases only when it is true. I prefer this to moving the wait outside the try, because the existing catch should still log wait failures. The old comment needs rewording to match.

Tests should cover a throwing delegate in each update path: afterwards a normal update still proceeds and saves. They should also check that a serialization or wait failure in either save method leaves the semaphore's count unchanged, so a following save neither deadlocks nor throws on release.